When a GIF's frames are scaled down to fit within the texture limit, the packer always reports the maximum texture count, even when the chosen grid needs fewer textures. This produces empty or extra textures. The packed texture count should match what the frames actually need, never exceeding the limit.

In the downscaling branch, after picking maxRatio and the grid dimensions widthCountOfRestTextures by heightCountOfRestTextures, the code rebuilds singleWidth and singleHeight from the scaled frame plus the 2-pixel border. It then sets packedTextureCount straight to maxTextureCount. The reasoning behind that was that framesPerTexture frames per texture fit inside the limit, so the limit would always be enough. But a grid that holds at least framesPerTexture frames often covers totalPackedFrameCount with fewer textures. Forcing the count to the maximum then allocates textures that hold nothing.

I compute the count as the ceiling of totalPackedFrameCount divided by the cells per texture, widthCountOfRestTextures times heightCountOfRestTextures, using integer arithmetic. Because the grid holds at least framesPerTexture frames, this stays at or below the limit. I also update the comment to match. Anything downstream that assumed packedTextureCount equals maxTextureCount, such as array sizing or the excludeFirstFrame handling that follows, probably needs a look. A test should pin down the count for a frame total that is an exact multiple of the grid capacity, one just past a multiple, and one where the old code gave the limit.